Importing A2L files has too little test coverage. The existing tests only round-trip files that the tool generates itself. Nothing checks a hand-written A2L, a file that is not an A2L at all, a missing file, or batch generation from a single A2L versus a folder of them. Nothing checks what happens on each answer to the duplicate-item prompts either. The dialog helper also fails to answer reliably when the same message dialog pops up again for each prompt. These paths need tests so that regressions in importing real customer files are caught.

Today the import tests feed generated projects back through `ImportA2L.LoadA2L` and compare the results. The `Answerer` helper hooks `Application.Idle`. On each idle it clicks the matching button on any visible form whose `DialogResult` is still `None`. That works for a single prompt. The duplicate prompts, though, reuse one message dialog and show it again for every item. Idle events inside a modal loop are not a dependable heartbeat. A form that has just been clicked but not yet hidden can also be seen again. The `DialogResult` check is a poor signal of whether this particular showing has been answered. So I want a `Timer` that ticks every 50 ms and a set of forms already answered. A form is removed from the set through `VisibleChanged` when it hides, so each showing gets exactly one answer and one recorded title.

The hand-written fixture needs one adjustment. `OilTemp`, the curve axis, `SparkMap` and `TempAxis` currently use `NO_COMPU_METHOD`. I'm giving them a real `CM_Temp` RAT_FUNC method, so the fixture exercises conversion-method references on a float measurement and on axes. The conversion-method list then has a predictable three entries. How the importer treats `NO_COMPU_METHOD` itself I'd still need to look at.

For the hand-written file I'll assert what the import produces. That covers project and module names, protocol, security DLL and CAN ids, events, and measurement types. `TASKING_FLOAT` should become `FLOAT32_TASKING`. It also covers fixed-axis curves, COM_AXIS references, axis points, conversion methods, the value, numeric and range tables, record layouts, and groups. A fresh unnamed project should raise exactly one "CCP ID Information" prompt. A plain text file containing a stray NOTES block, and a path that does not exist, must both return false. They must leave the project at its default name "Project_1" with no measurements.

Batch generation through `CmdGenerator.GenerateA2l` should accept either one A2L or a folder of them. I'll run it as a theory over both cases. In the folder case a second file adds a measurement `Extra`. The output must contain `Extra` only in the folder case. It must keep the CAN master id and alignment, and it must have a single XCP IF_DATA block rather than one per merged file. Only the CCP id prompt is tolerated.

Duplicates are the subtle part. To avoid the CCP prompt I'll add a `Target()` helper that builds an unnamed project with CRO 0x7E0 and DTO 0x7E8. `Import` gets an optional `ProjectItemDictionary`, so a test can seed items and keep the dictionary across imports. Measurements, characteristics and axis points share a name index, so a characteristic named `OilTemp` must keep the `OilTemp` measurement out. Value and range tables share another index, so `VR_Temp` as a range table replaces a seeded value table. Re-importing without prompts replaces items. I'll detect this through a measurement's `LowerLimit` going back to 0. Answering "No" keeps items and should produce 16 prompts, all titled "Duplication…". "Yes to All" should replace everything after one "Duplication RecordLayout" prompt. The final item counts must show nothing duplicated.

Cancel is the last case. In a fresh target holding only `RL_Word`, cancelling the first prompt must stop the import. The call still returns true, the original layout instance stays, and no tables or measurements come in. Only this test file changes.